Redrawing the serial XY frame depends on LINQ, while the rest of the frame and visor code is being moved off it. Redraw should work without that dependency and behave exactly as before: each serial graph with lines still sets the frame's X window and Y range.

Today Redraw filters intArrGraphs.Values with OfType(Of GraphOfVisor2DSerial). For each serial graph that has lines, it resets intFrameCalcX to the window starting at the first drawn sample and intFrameCalcY to ScaleY's Min and Max, then calls MyBase.Redraw. The only LINQ use is the OfType filter. Other frames and the multigraph visor are dropping OrderBy, Max, Cast and OfType in the same way, so I follow their pattern. I copy Values into a GraphOfVisor2D array sized by Count, walk it by index, and test each entry with TypeOf before I cast. CopyTo keeps the order in which Values enumerates, so when several serial graphs have lines the last one still decides the ranges, as it does now.

AndAlso matters here: ArrayLines is read only after the type test passes. An empty collection gives a zero-length array, so the loop body never runs and only the base Redraw happens. A test should check three things. A serial graph with lines sets both calculators. Non-serial graphs and serial graphs with no lines are skipped. An empty frame still redraws.